Saving a price category writes its audit trail and activity log entries before anything is actually saved. If the BeforeSave hook aborts the save, or the database write fails, the logs still report the category as created or edited, even though nothing changed. The logs should reflect only saves that actually happened. An edit should still be recorded under the category's name as it was loaded, so a rename is logged under the old name. The other general maintenance modules (member type, debtor type, purchase agent) are being brought into line the same way.

Today the save method stamps the last update, then branches on priceCategory.Row.RowState. A Modified row is logged as an edit under the original PriceCategory value, with GenerateAuditTrailEventMessage(priceCategory.Row). Anything else is logged as new. Only after that does it call BeforeSave, copy myDataTable and call SaveData. The existing comment says it outright: a hook that aborts still leaves the audit and activity entries written. The same is true if SaveData throws.

The fix is to move BeforeSave, the copy and SaveData ahead of the logging. I can't simply keep reading priceCategory.Row after SaveData, because saving probably accepts changes on the live table. Its RowState would then no longer be Modified and the Original version would be gone, so edits would be logged as new and renames would lose the old key. The copy already exists for the async DataSetUpdate, and it keeps the pre-save states, so I take savedRow from copyDt.Rows[0]. I then drive the RowState check, the Original lookup and GenerateAuditTrailEventMessage from that row. This assumes the table holds the single category row. The copy must still be taken before SaveData, and it is still the table added to the DataSet for the async update afterwards. The priceCategoryStr default for new rows still comes from the current value. The now-stale comment about logging before the hook goes away.

A test should cover three things. First, a BeforeSave that aborts writes no audit or activity entry. Second, a failing SaveData writes none. Third, a successful edit that renames a category is logged as an edit under the old name, with the change message built from the original and current values, while a new category is logged as new. It would also be worth checking that the async update still receives the pre-save row states.